The MMP integration is out of step with the shared DMS integration definitions. Connection types, logon modes, order types, log entry kinds, connection statuses, message directions and the search, logon and finalise field keys are still referenced under names that the shared definitions no longer use, so the MMP layer does not build against them. The goal is for the MMP integration to follow the current shared naming and keep working as before: same protocol choice, logon handling, status callbacks, inquiries and tracing. The default DMS order type should be the repair-order number type.

The integration class sets up the DMS order type list, picks a transport from the configured connection type and wraps every public entry point in enter and exit tracing through MMPLog. It also reports connection status changes through the callback and reads inquiry and finalise parameters out of Hashtables keyed by shared enum members. Each of these uses an older member name: DmsConnectionTypes._MMPConnection, TCPIP_GoldNet, TCPIP_Entry and FTP; LogonDetails.UseSupplied, PromptUser and UseLoaded; MMPLogType.Enter and Exit; CurrentConnectionStatus.SignedOnToMmp, LoggedOffFromMmp and DMSConnectedFindGood; MMPDirections.DMS; LogOnFields.Username; PartSearchFields.AccNo; CustomerSearchFields.KeyCode and CustomerName; and FinaliseOrderSearchFields.FinaliseAction.

The shared enums now use clearer names, and the other MMP classes (the TCPIP protocol, Message, MessageField, the delimiter parsing and the DMS message handler) are moving to them too. I map each old name to its new one by meaning. The two TCP/IP modes become MmpConnectToServer and MmpListenForConnection, with the listen mode being the one that checks currentProtocol.IsConnected. File transfer becomes MmpFileTransfer. The fallback for GetConnectionType becomes None. The logon modes become AskEveryTime, UseFixedDetails and UseMicrocatDetails. Tracing uses EnterMethod and ExitMethod, and the statuses become LoggedIn, LoggedOut and Connected. The order type list marks RONumber as the default and uses it for dmsOrderTypes.Default.

I could add aliases to the shared enums so the old names still compile. That would leave two names for the same thing and would not match how the sibling classes are being updated. Renaming at each use keeps the file consistent with the rest of the assembly. It also leaves each call's argument order, the verbs sent (PARTENQ_ACC, CUSTENQ_ACC, CUSTENQ_PAR) and the try/finally tracing structure as they are.

The risk is mainly around strings and keys. LogonDetails is parsed from settings.MmpSettings[0].LogonDetails with EnumHelper.StringToEnum. A saved value like "PromptUser" or "UseLoaded" would probably fail to parse and fall back to UseMicrocatDetails, which quietly changes logon behaviour. The connection type is parsed from stored settings too. I need to check how these values are persisted and whether existing configurations need migrating. In getCurrentProtocol, a None result matches no case. What happens after the switch still needs a look. The Hashtables are keyed by enum members, so every caller filling LogOnFields, PartSearchFields, CustomerSearchFields or FinaliseOrderSearchFields must use the renamed members. Otherwise lookups such as parameters[CustomerSearchFields.AccountNumber] return null, and the customer inquiry drops to a different branch without any error.

Outside this file, the other MMP classes need the same treatment. The TCPIP class changes LogEntry values and its listen check. The DMS message handler now uses MMPVerbs, Receive and Transmit, and MMPLogOnOffReturnCodes.Successful. I also need to find every caller into this class that builds parameter tables and every place that compares against the returned connection statuses. Settings screens that write LogonDetails or connection type strings probably need updating as well.

Tests should pin down several behaviours. GetAvailableDMSOrderTypes should return RONumber as the default and as the only type flagged. MmpConnectToServer and MmpListenForConnection should both go through the TCPIP pool, and MmpFileTransfer should create a FileTransferProtocol. AskEveryTime should show the dialog, UseFixedDetails should fill UserName and Password from settings, and an unparseable LogonDetails string should fall back to UseMicrocatDetails. Customer inquiry should pick CUSTENQ_ACC when AccountNumber is present and CUSTENQ_PAR when only Name is. Log-on and log-off should raise LoggedIn and LoggedOut.